The challenge GUI panel stores its input handler in a private field with a typo in its name, `_inptuHandler`. The misspelling makes the field harder to find when searching for input-handler usage, and it looks careless to anyone reading or extending the panel. The field should have the correctly spelled name wherever it is used, with no change in behavior.

The panel receives an InputHandler in Initialize and keeps it in `_inptuHandler`. It uses that field to push itself as a receiver when the flyout is toggled on, and to pop itself when the flyout is toggled off. It also pops itself in the close path that resets the flyout toggle and hides `_detailPanel`, and in the teardown path that runs only while `_detailPanel.activeSelf` is true. The problem is purely the misspelled identifier. I want to rename it to `_inputHandler` rather than add a property or alias over the old name, because an alias would keep the typo alive. Since the field is private, the rename should stay inside this class.

All six references need the new name: the declaration, the assignment in Initialize, and the three PopReceiver calls plus the one PushReceiver call. If I miss one, it is a compile error rather than a silent bug, so the build is the real check. I should still grep for `_inptuHandler` afterwards in case serialization or reflection elsewhere uses the string name. Behavior stays identical, so no new test is needed. Existing coverage of flyout toggling and of the receiver push/pop pairing should keep passing unchanged.